The ground check in the mobile character movement state uses a hard-coded layer mask number, so it is unclear which layers count as ground. If the project's ground layer definition changes, this check silently drifts out of sync. It should follow the shared ground layer definition.

MobileMovementState casts two spheres downward from points offset 0.25 left and right of the torso. Each has radius 0.12 and a distance of 1.5, and both use the literal mask 33024. That number is 256 plus 32768, so it covers layers 8 and 15. Nothing says what either layer is. I believe layer 8 is meant to be the ground layer, and the project already has LayerMasks.Ground for that. I'll swap the 256 part for LayerMasks.Ground in both casts. I'll keep 32768 as a literal, because I can't tell which named mask layer 15 belongs to, and I don't want to guess.

I still need to confirm that LayerMasks.Ground is really 256. If it covers other layers, the feet will start landing on new surfaces. That might be what we want, but it is a behaviour change, not just a tidy-up. I should also look for other ground checks that still use 33024 and decide whether they need the same treatment. A test should stand the character on ground-layer geometry and check that both casts hit, so the rightFoundGround && leftFoundGround branch runs. It should also check that layer-15 objects are still detected and that objects on unrelated layers are ignored.